On the location screen, picking a place that the geocoder cannot resolve, or one with no formatted address such as a dropped pin, crashes the activity. The studio should instead be saved with placeholders, and the screen should still show its summary. The private gallery upload is also broken: it skips the upload when storage read permission is granted and leaves the spinner up. Tests must cover both flows as users hit them.

Today `LocationActivity` reads `ad[0]` straight after `GetFromLocation`, so an empty result throws. `place?.AddressFormatted.ToString()` also throws when the place has no address. The POST then runs synchronously on the UI thread. The gallery upload's permission check is inverted: it returns when permission is granted and never dismisses `progress`. It also calls `UploadGalleryUrl` itself from the handler, after the upload call returns, rather than leaving it to the upload. I am fixing those in the activities. I am taking the geocode fields with `FirstOrDefault()?.` and moving the POST onto `Task.Run` with `RunOnUiThread`, rather than wrapping everything in a try/catch that would hide the bad state.

In this test file, the gallery test now has to grant `ReadExternalStorage` before tapping, because the corrected check really blocks the upload without it. The install-time grant matches a manifest that asks for it and targets API 21. In `LocationScreenPostsThePickedPlace`, I first pick a "Dropped pin" with a null address before any geocoder address exists. The test should pin down that Country, State and City are saved as "-" and Area is null. It should also check that the text view starts with the placeholder summary. After that it adds the address and repeats the normal pick. The harness probably has to drain the pool task before these assertions.